When a multi-video auto search or save runs and one video fails, for example because its folder was deleted after the library was loaded, the whole batch stops. The remaining videos are neither searched nor saved, and the failed one is not clearly flagged. A failure in one video should mark only that video as an error, and the rest of the batch should carry on and finish normally. Users running bulk operations over large libraries should not lose everyone else's work because of one bad entry. The existing end-to-end test should cover this case.

In `MultiAutoSearchVM` the `DoWork` loop handles each element directly. In search mode it calls `AutoSearchMediaItem` and `SyncItemToEngine`. In save mode it looks up the engine item with `First`, copies the dirty poster checks with another `First` (the comment says this one throws when no image path matches), then calls `SaveItem`. Nothing catches anything per element. An exception from one video escapes `DoWork`, which probably ends the background worker there. Later elements are never processed, and the failing item's `Status` is never set to `Error`. A video whose folder has vanished is the simplest way to trigger this in save mode.

I plan to wrap each element's work in a try block and report failures through `ReportProgress` with an object array holding the item and the exception. `ProgressChanged` then sets that item to `ActionStatus.Error` and otherwise keeps its existing search and save handling. Search mode already sends an object array whose second entry is the engine item, so the check has to be that the second element `is Exception`, not just that the state is an array. Catching only in `RunWorkerCompleted` would not help, because it still stops the loop and only sees the first error.

The test needs a third video, "Gone", with no catalogue entry. Search progress must now reach "3/3". Before saving, I delete the Gone folder and pass `gone` ahead of `alien`. Putting it first proves that processing continues after a failure. The test waits for "2/2" and asserts the statuses in order: Error, then Success. The existing assertions still hold: Alien's metadata.xml has year 1979 and the mapped "Science Fiction" genre, `HasChanged` is false, and Zzyzx gets no metadata file. I still need to check that the progress counter advances for failed items too, or the wait for "2/2" will time out.